The routine that computes the section response for reinforcement design has parameter names that don't describe what they hold. The moment is called `d`, the axial force `myHeight`, the buckling settings `reinforceConcrete`, the section height `nodeZ_axis`, and the required tension reinforcement `outYPos`. The comments repeat the confusion by talking about a "height" where they mean axial force. This makes the Eurocode 2 formulas hard to check against the standard and easy to get wrong when editing. I want clear, accurate names and comments, with results exactly as they are today.

This routine takes a bending moment and an axial force for a section and produces two outputs. One is the required tension reinforcement area. The other is a ratio, `outYNeg`, which starts as the absolute axial force over the section's compressive resistance (`capacity * Fcd`). The eccentricity is the moment divided by the axial force. If the buckling context is enabled, that value goes through `CalcTotalEccentricity` instead. Its sign flips when the axial force is negative, and the lever arm is eccentricity plus half the section size minus cover. A positive axial force takes the larger of two lever-based terms. A negative axial force either solves a cubic, when the first ratio exceeds `limitRatio`, or falls back to a linear form. Any negative area is clamped to zero.

The arithmetic is fine, but the names hide it. The first parameter `d` is the moment: its sign sets `isPositive` and it is the numerator of the eccentricity. `myHeight` is the axial force: it is the denominator of the eccentricity and its absolute value is divided by a resistance in force units. `reinforceConcrete` is a `BucklingContext` and is only used to decide whether to apply total eccentricity. `nodeZ_axis` is the section height, used as `sectionSize` and in `sectionHeight - lever`. `outYPos` is always computed as a force over `Fyd`, so it is a steel area. The comment about "a negative height flips the eccentricity sign" is misleading for the same reason.

My plan is a pure rename. The parameters become `moment`, `axialForce`, `buckling`, `sectionHeight` and `tensionArea`, and the local `absHeight` becomes `absAxialForce`. I also reword the two comments that say "height" so they refer to axial force. I'm not touching `outYNeg`. It is reused across the branches, first as a force-to-resistance ratio compared against `2.0 * Cover / depth` and then as a cubic root compared against `1.0`, and I'm not confident enough about its exact meaning to give it a better name in the same pass. Renaming something I only half understand would add new confusion. I'm also not restructuring the branches or extracting the repeated compression-area switch, because mixing that with the rename would make review much harder.

Every expression needs to keep exactly the same operands in the same order. There are several easy places to slip. The eccentricity must stay `moment / axialForce` in both the plain and the buckling case. The second lever term must use `sectionHeight`, not `sectionSize`, which is doubled for circular and polygonal shapes. The linear fallback must still subtract half the section height, not the size. The `factor` multiplier applies only in the last linear branch and has to stay there. The sign checks are strict comparisons (`> 0.0`, `< 0.0`) and stay strict.

The method is private and static, so its callers are probably inside the same class. Passing arguments by position isn't affected by parameter names. What I still need to check is whether any caller uses named arguments such as `myHeight:` or `outYPos:`, because those would stop compiling. I also want to search for any docs or comments elsewhere that refer to the old parameter names.

Because behaviour must not change, a characterization test is the right safeguard, written against the current results before the rename and run again after it. It should cover a positive axial force, a negative axial force that takes the linear path with the ratio below `2.0 * Cover / depth`, the linear path above that ratio, and the cubic path both with a root at or above one and with a root below one. It should also cover buckling enabled and disabled, a rectangular versus a circular section, and a case where the result would be negative so the clamp to zero is exercised. Both `tensionArea` and `outYNeg` should be asserted in every case.